Looking up the user data system is inconsistent across the UI code. In PriceItem alone, some calls pass an integer cast of UISys.User and one passes UISys.User directly. Other scripts use a whole spread of keys: SysType, DataSysType, GameDataSys, EDataSys, ESystemType, DataSystemID, eSystemId, GDEDataSys, and nested DataMgr enums. That makes the code hard to read, easy to get wrong, and fragile if any of those values drift apart. Every lookup of the user data system should go through one agreed key.

Right now PriceItem fetches DataSysUser from App.Game.DataMgr.GetDataSys in four places. Three of them cast UISys.User to int, and IsDishLearned passes UISys.User uncast. Each result is then cast to DataSysUser, and the code reads viewUser, GetDishBasePrice, GetDishIngredientCost or IsDishLearned off it. The mix only works if GetDataSys accepts both an int and the UISys value and both resolve to the same system. Elsewhere the same lookup uses many different enum-like names. Nothing ties those together except the hope that they all carry the same number.

I want a single key, DataSys.User, passed directly with no int cast, everywhere the user system is requested. I could have kept UISys.User and just removed the casts. But UISys reads as a UI concept and is only one of many competing names, so making it canonical would leave the confusion in place. DataSys.User names the thing being fetched. Passing it uncast also lets the compiler catch a wrong kind of key instead of quietly accepting any int.

The as-casts and the behaviour that follows each lookup stay exactly as they are. Only the argument changes. The other scripts that fetch DataSysUser get the same edit: RedDotItem, ResBar, PediaItem, LevelStatics, EquipmentComp, BagFrame and the rest. I still need to search the project for any remaining GetDataSys call that uses an old key, and to check that GetDataSys has a signature taking DataSys. A test should pin down that GetDataSys(DataSys.User) returns a non-null DataSysUser, so that PriceItem's learned-status, price and profit paths keep working without a null reference.